The auto-link account confirmation screen still relies on the old error and account model. The account API now uses a string form of the account number. It raises its own HTTP and API exception types, which the screen's catch blocks no longer match. The screen has to match masked account info correctly and handle those failures without crashing. Its doc comment should say which errors it covers.

In Prepare, which runs as async void, the view model looks for the masked info whose LoanId matches the first account's AccountNumber and whose SsnLast4 matches too. Elsewhere the code now reads AccountNumberString when talking to the API, for example in GetAutoPayAsync and the wallet calls, so LoanId should probably be compared against that string form as well. Prepare currently catches AppException and ApiException and sends them to HandleAppException and HandleApiException. The API layer now raises Api.Exceptions.HandledHttpRequestException and Api.Exceptions.APIException, so those are the types to catch. I plan to log them with LogErrorException. That keeps the async void method from letting these failures reach the synchronization context. Anything else still escapes, and the doc comment has to say so.

The empty-list case stays as it is: both values are null, and a match needs null fields. A test should feed an account whose string number equals LoanId and check that the match is found. It should also make the service throw each of the two exception types and check that Prepare logs the error rather than throwing.